The Game11 round config stores the arithmetic sequence step in a field whose name, `eequidiffer`, is misspelled and unclear. Readers of the tile-checking and sequence-building code can't easily tell what it means. Give it a clear name while keeping the game's behaviour and the JSON config format unchanged.

Today `Game11RoundConfig` parses a field called `eequidiffer` from the "Eequidiffer" JSON key, defaulting to "0". It is the common difference of the number sequence. Game11MapManager uses it to build `numList`, to derive the initial `NowNum` as start minus difference, and to detect the last value, start + difference*(count-1). Game11Item adds it to `NowNum` to find the expected tile. The name is misspelled and obscure, so I want to rename it to `commonDifference` and update every reader. Those readers are probably just these two classes, but I still need to search the project for other uses. The rename changes only the field; the same key is still parsed with the same default, so no behaviour changes.

I keep the "Eequidiffer" key string as it is. Renaming it would break existing config data, and that can't be done in code alone. Because the field is public, anything that serializes it by name, such as the Unity inspector or reflection, needs a check. A test should confirm that a config with "Eequidiffer": 3 and "StartingNumber": 2 still produces 2, 5, 8… and that a missing key yields a difference of 0.